Several button and gameplay classes use cryptic names: `nn` for the button width field, `obj` for created game objects, and `effect`, `inf` and `num` for local values. This makes the code hard to read and maintain. Rename these to descriptive names across the affected files and drop the override that adds nothing. Behaviour must stay exactly the same.

In this toggle button, the overlay icon setter centres the icon with `( nn - overlayIcon.Width ) / 2.0f`. `nn` is the protected width field inherited from ButtonBase, which backs the `Width` property and sizes the BoxCollider. The name says nothing, so I rename it to `buttonWidth` in ButtonBase and in every subclass that assigns or reads it: GhostButton's two creation paths, PaperTextButton, and the overlay positioning here. It is protected, so subclasses I haven't touched could still reference it. I need to search the project and update any remaining uses, or the build breaks. The public `Width` property keeps its name, so outside callers are unaffected.

In `CreateNew` I rename the local `obj` to `buttonObject`, matching the same rename in GhostButton. The `SetGlow` override only calls `base.SetGlow(_glow)`, so removing it leaves behaviour identical because the base implementation still runs. Elsewhere the locals `effect`, `inf` and `num` become `firstStrikeHandler`, `constructors` and `spriteIndex`. These are purely local, so the risk is low. Since nothing changes at runtime, the best test is that the project compiles. Beyond that, a check that a created button still has a collider and overlay centred by its width would confirm the field rename held everywhere.